In the SytaVan routine that decides whether a receipt row gets written, the boolean holding that decision is called `Logical`, which says nothing about its purpose. Rename it so the name states that it controls writing the row, making the gift-card and account conditions easier to follow. Behaviour must not change.

Right now a local bool named `Logical` gets set to false when `ec_acnum` on `dtrT` is nonzero. It is also set to false when `xxo_gift` is not "N" and `bVenditaGiftCardSarema` is off. Otherwise it is set to true. It then guards the block that goes on into the `bNoFisc` handling. The name hides the point of the flag, and `Logical` reads almost like a type name. The next person reading the gift-card condition has to infer what the flag means. I'm renaming it to `bScriviRiga` ("write the row"), which matches the `b` prefix used by `bNoFisc` and `bVenditaGiftCardSarema`.

I could fold the conditions straight into the `if`. That would mean restating the non-short-circuit `&` and the nested branches, and it is a riskier edit than a rename. The variable is local to this method, so only its declaration, the three assignments and the `if` need to change. I should still confirm that no later use of `Logical` exists further down the method. A test only needs to confirm that rows are written or skipped exactly as before for the account, gift-card and plain-sale cases.